The enemy catalog is never filled today: its instance is never created, and both load methods do nothing. Nothing can look up an enemy by size and id, so spawners, mini-bosses and tests that copy enemies from the catalog have nothing to work with. The catalog should build itself on first use and load every enemy from the game's content so spawning works.

Right now `Instance` is a get-only auto-property with no initializer, so it returns null. `Load(BinaryReader)` has an empty body, and so does the parameterless `Load()`. Any lookup such as `EnemyCatalog.Instance[size, id]` fails at once. I'll make `Instance` create the catalog lazily in a `_instance` field with `??=`, so no separate setup step has to run first. The reader overload will build `_catalog` as a jagged array with one slot per `EnemySize` up to `Count`. For each size it reads a count stored as a Single, then creates each `Enemy`, calls `Load(reader, id)`, then `LoadAssets()`. An enemy's id is its index within its size, and I'll write that layout in the doc comment.

The parameterless `Load` opens `Content/<FileName>.bin` through `TitleContainer` and wraps the reader in `using` so the stream gets closed. This only works if `Enemy.Load` reads exactly its own record, and that still needs checking against the exporter. It also assumes the sizes come in enum order. A test should spawn a catalog enemy by size and id, copy it, and check it initializes.